In the two batch price-adjustment routines of the sales-quote code, the one for the material price margin rate and BatchAdjustQuoteLimitPrice, the local database handle is named megiaDB. It is actually obtained from TContextDatabases.GetDatabase("DBERP"). The name suggests a different database from the one the code really uses, and that misleads anyone reading or reviewing the transaction logic. I want the handle in both routines to be named after the DBERP database it refers to. Behaviour has to stay exactly the same: the same SQL, the same parameters, the same helper calls, and the same commit and rollback handling.

Both batch methods open the same way. Each calls TContextDatabases.GetDatabase("DBERP"), stores the result in a local named megiaDB, and builds a SqlBuilder over it. Each then runs BeginTrans, fills parameters such as pUpdCLCBLRL, pBJDID and pJJYZ, and calls ExecSQL. After that it calls the XLBJDUtils helpers UpdateAutoQuotePrices, UpdateJSJGS and UpdateXLXSBJD, passing the handle as their first argument, and finishes with CommitTrans. On an exception it writes sErrorMsg and calls RollbackTrans.

The problem is only the name. "megiaDB" has no relation to the string "DBERP" it is fetched by, and its origin is unclear. Someone checking which database a batch update writes to sees megiaDB at every ExecSQL and every commit or rollback. That reader could reasonably assume a second connection or a different schema is involved and go looking for it. Matching the variable to the database key fixes this.

I'll rename the local to dberp in both methods. It mirrors the "DBERP" key directly, which makes the GetDatabase call and every later use read consistently. I considered a more descriptive name such as erpDatabase. I still prefer the short form that matches the lookup key, because it is easy to compare against the GetDatabase argument. The rename has to reach every use inside each method: the SqlBuilder constructor argument, BeginTrans, each ExecSQL, the three XLBJDUtils calls, CommitTrans, and the RollbackTrans in the catch block. If one reference is missed, the build breaks on an undeclared name, so a partial rename cannot slip through silently. I'll still check that nothing else in these methods uses the old name.

The variable is local in both methods, so nothing outside them depends on the name. No signatures change, and the XLBJDUtils helpers receive the same object as before. I won't touch the SQL text, the parameter names, or the error messages. The two catch blocks build their messages differently: one appends ex.Message and the other appends ex itself. Changing that would alter user-visible output, so it stays out of a pure rename. The comments about the GDZ margin rate and the decimal-count normalisation stay as they are too.

The riskiest part is the transaction. Begin, every statement, and commit or rollback must all go through one handle. After the rename, each method still has exactly one TDatabase local, created once, and used for every call, so the transaction boundary is the same. I'll confirm that the rollback in each catch block refers to the renamed variable and not to something left over.

No test should see any difference. A batch run of each routine should produce the same row updates and the same sErrorMsg contents, both on success and on a forced failure. The useful checks are that the project compiles and that, in each method, a failure injected after the first ExecSQL still rolls back every statement in the batch.